Tidy up redundant temporaries in the high-score code. GetLocalFileName builds its path in a needless variable, and SaveHighScores copies its filename parameter into a misleadingly named local, SERVER_SCORE, before saving. This makes it unclear which file is written. Behaviour must not change.

GetLocalFileName starts a string as empty, then overwrites it with Path.Combine of the content root directory and "HighScore.xml", then returns it. The empty start value is never used, so returning the Path.Combine result directly does the same thing. SaveHighScores is the worse case. It assigns its filename parameter to a local called SERVER_SCORE and uses that local in both doc.Save calls, the one inside the inner try and the later one. The upper-case name looks like the class constant SERVER_SCORE_LIST_PATH_LOCAL, which the same method passes to File.Copy when filename does not exist. A reader could easily think a server path is being saved to, when it is really the caller's file.

I'll drop the local and pass filename to both doc.Save calls. The value is the same and filename is never reassigned between the alias and those calls, so the saved target does not change. The File.Copy seeding step and the catch blocks stay as they are. A test should check that saving writes to the given filename, including when that file does not exist yet and is first copied from the local template.